Saving a payment voucher stores the header, but its detail lines don't come through properly. The grid's columns are bound to fields named after their on-screen captions, such as "Doc Type", "Date", "Amount" and "EmpID", rather than to the fields of a voucher line. So the account, the debit and credit amounts, the reference and the link back to the header never reach the line record. Each saved voucher should carry its lines with their account, amounts and references, tied to the voucher's header ID. Otherwise vouchers are stored without their postings.

In InitGrid each call to gridDetail.AddColumn takes a column name first and a second string that is probably the data field the column binds to. For most columns the two are the same: "Doc Type", "Doc No", "Date", "Description", "Amount", "Employee", plus the hidden "id", "DocID", "ApType" and "EmpID". The grid is then initialised against a CVDetail with "EmpID" as its key. None of these look like voucher-line fields. The column types already describe an account line (a text account name, two decimal columns, a combobox reference type, numeric hidden ids), so it is the bindings that are wrong, not the layout.

I'll bind each column to the CVDetail field its position implies. "Doc Type" becomes acccode, "Doc No" accname, "Date" dbamt, "Description" cramt, "Amount" reftype and "Employee" refno. Among the hidden columns, "id" becomes accid, "DocID" acctype, "ApType" refid and "EmpID" entryid. The key handed to InitGrid becomes "entryid", because that is the field that links a line to its header. I'd still like to confirm these field names against CVDetail itself before relying on them.

I'm deliberately keeping the first argument, the column name, unchanged. Other code addresses columns by that name. The reference-type combobox items are added through ComboBox("Amount"), and AfterSave stamps the header ID with Fill("EmpID", ...). The voucher test probably writes to cells named "id", "Doc No" and "Description" as well. Renaming the columns to match their fields would read better, but it would ripple through every lookup by name. Changing only the bindings fixes storage without touching those callers. The cost is that the names now mislead: "Date" holds a debit amount and "EmpID" holds the entry ID.

That mismatch matters most in AfterSave. It still fills "EmpID", which after this change is the column bound to entryid. So the header's ID lands in the key field before Update writes the lines, and that still depends on the header already having its ID. I'll update the comment there to say that EmpID means entryid, so no one takes it for an employee field. "Name", "Status" and "ReportTo" keep their bindings to EmpName, Status and ReportTo. I'm not sure CVDetail has those fields, so they still need a look. If the update writes every bound column, an unknown field may still break the save.

Beyond the voucher grid, the other screens being made to save their lines should stay consistent with this. The recurring-account line's key, for instance, moves to its own id rather than accid. Any voucher report or posting code that reads lines back should probably be checked for whether it relies on the old bindings, though I expect it reads the table's real fields.

A test should open the payment voucher, type a document number and choose a type. It should then put an account id, a name and an amount on a line, refresh the totals and save. It should then check that the line rows exist with entryid equal to the header's ID, and with the typed account and the amount on the expected side. It should also check that a balancing cash line appears. Where a line is incomplete, such as one without the account name the grid requires, the test should pin down that the save is refused rather than storing a partial line.